Every scene transition through the fader passes the same fade duration of 0.75 as a literal. This happens in the stage select window, the title and return buttons, the in-game UI buttons and the ad reward handlers. Changing how long fades last means hunting down each copy, and a missed one leaves transitions inconsistent. The duration should be defined once so every transition stays in step.

In UIStageSelectWindow, three calls to FadeManager.LoadLevel pass 0.75f directly. One goes to "Title", one to the selected sceneName after SetShowStage, and one passes null after OpenAllStage. The same literal appears in ReturnToTitleButton, TitleStartButton, several UIButton handlers, and both ad managers' reward callbacks. Nothing ties these values together, so the duplication is the whole problem. I'll give FadeManager a public constant holding the default fade time and point every call at it. Keeping the value on FadeManager rather than in a per-class field fits, because the fader owns the meaning of the duration and all callers already reference that type.

The arguments stay the same, including the null scene name, so behaviour is unchanged provided the constant equals 0.75. Some comments say "0.75 s" explicitly, and they will go stale if the constant changes later. A test should check that the constant's value matches the old duration.